The hybrid edge wrapper in the modeler does not cover the full edge surface that callers expect. Splitting an edge at a point, computing precision, querying extreme points, finding maximum curvature, debug output and string attributes are all missing. Code that works on kernel edges fails on hybrid ones. The sibling wrappers (fin, loop, face, shell) are being filled out in the same pass. Hybrid edges should answer every one of these calls like their underlying geometric edge. Splitting should give back a hybrid vertex, and writing a string attribute should reach both underlying edges. Registration should go through the general topology interface.

Today the hybrid edge holds a geomEdge and a topoEdge. It forwards what it already implements, such as ISpatial.ProjectPoint, to geomEdge. In its constructor it registers itself via HybridModeler.Instance.AddTopology, cast to IHybridTopology, and that cast needs to become ITopology. The AddTopology signature is probably changing with the other files, so I still need to look at that. Many members are absent: Split, ComputePrecision, both TryGetExtremePoint overloads, DebugWrite, TryFindMaximumCurvature, HasAttribute, GetStringAttribute and SetStringAttribute. Kernel-facing code that calls these on a hybrid edge has nothing to reach.

I follow the pattern the class already uses and delegate to geomEdge through the interface that carries each member: ITopologyWithPrecision, IHasExtremePoints, IDebugToString, IHasCurve and IHasAttributes. The geometric side is the source of truth for shape queries. Split is the one method that must not hand back a raw kernel object. The vertex geomEdge.Split returns gets wrapped through HybridVertex.Resolve with this.parent, and a null result stays null. Otherwise the caller would mix kernel and hybrid topology.

Attributes need the same two-sided rule as the hybrid face. Reads come from geomEdge, but SetStringAttribute first writes to topoEdge, skipping it via a null-conditional when there is no topoEdge. It then writes to geomEdge and returns the geom result, matching how SetAttribute already works, so a later read agrees whichever side is asked. I have not added DebugToString here; it probably exists already with the "Hybrid Edge" prefix the fin and loop comments refer to, but I should check. Tests should cover a split that returns a hybrid vertex with the right parent, a null split, a string attribute round trip that shows up on both edges, an edge with no topoEdge, and extreme point and precision results that match the geometric edge.